When a battle correction is applied to a parameter that has no resist list yet, the two end up sharing one list. Adding resists to either object then silently changes the other as well, which corrupts later battle calculations. Each should own its own resist list.

Right now, when a correction is applied and param.Resist is null, the parameter is handed the correction's own resist list by reference. The comment above it even admits that later AddRange calls on either object change both. The effect is that the next correction applied to that parameter appends into the first correction's list, so it grows with every use and feeds wrong resists back into anything else that reads it. When param.Resist already exists, AddRange copies the elements in, so that path is fine and stays as it is.

The fix is to give the parameter a new List<MonsterElementResist> built from resist in the null case. That mirrors the AddRange path without needing a separate null-then-create step. I still need to check that resist itself is never null here, since the copy constructor would throw where the old assignment did not. The comment has to be updated to say the parameter now gets a copy. A test should apply one correction to two fresh parameters, or apply it and then add to the parameter, and check that the correction's list is unchanged.